When the app runs on the desktop instead of the phone, the custom list controls misbehave. A freshly created control has no usable size for the off-screen bitmaps its constructor builds, and the arrow keys move focus away instead of reaching the control. Desktop behaviour should match the phone.

This base control in Alteno.Component overrides Focus but leaves the control's default size and key routing to WinForms. On the phone a new control already has a size, and the list controls depend on that: their constructors build scrollBitmap and noScrollBitmap from ClientSize minus the scroll width and margins. They are about to call CalcVsBar there as well. On the desktop, the default size WinForms gives a bare control probably makes those sizes too small or non-positive, so creating a Bitmap can fail. Overriding DefaultSize to 100×100 in the base class fixes this for every subclass at once, which is better than patching each constructor. Layout code resizes the control later anyway.

Arrow keys are treated as navigation keys on the desktop, so OnKeyDown never sees them. Making IsInputKey return true for Up, Down, Left and Right restores phone behaviour. I mask with Keys.KeyCode so modifier combinations still count. Everything else falls through to the base. A test should construct a list control and press each arrow key, checking that it reaches OnKeyDown and does not move focus.